With CPU tracking enabled, the load-word tracking calls report the wrong address. Each call recomputes the address from the destination register after the load has already overwritten it, so the tracker records a value derived from the loaded data instead of the memory location that was read. Tracking needs the true source address.

In the two places in this function where c.V0 is loaded from c.V0 - 1244u, the code assigns mem.ReadU32's result to c.V0 first. It then calls PgxpCpu.Lw with c.V0 - 1244u. By that point c.V0 holds the loaded word, not the base from the earlier Lui. The tracker therefore gets a garbage address. That probably breaks association of the tracked value with its memory slot. The bug shows up whenever the base register and the destination register are the same, and the same pattern appears across many files.

The fix is to compute the address once into a local before the read, then pass that same local to both ReadU32 and Lw. Reordering the Lw call before the read would not work, because Lw also needs the loaded value. I use distinct names, address1 and address2, because both loads sit in branches of the same function and separate names avoid any clash. A test should check that with tracking on, Lw receives the pre-load base minus 1244, and that the stored value at S1 + 96u is unchanged.